During the seasonal event, its menu button appears but tapping it does nothing useful. It should open the event popup: a one-time intro message first, then the event's challenges, one per event bread. Each challenge tracks how many of that bread the player has sold, and a finished challenge can be claimed for furniture. Without this, players cannot see or earn the event's rewards.

Right now the scene setup adds EventDayCheck to GameManager and wires EventButton to EventSubButtons.ClickEventButton. That only decides whether the button shows. Nothing opens a popup. I mean to attach a TapPopOpen for "popEvent" to the button and build the popup's pieces in a separate SeasonalEvent method. Those pieces are an EventManuelOpen for the intro, an EventTodoListItem row for each of Yosei, Kuglov and Clock with its slider, GetButton and completion image, the event message popup, and popEventRewardResult, which shows the furniture gained. This reuses the existing components instead of a hand-written click handler. The rows use the same breads the heart shop's event list sells, so the two lists probably need to stay in step.

The test turns isEvent on and seeds SellYosei at 12. It pins several things. Tapping the button sets Halloween2020_Start and shows the intro. The Yosei row reads "10/10" before the claim. Claiming gives exactly one rattan_deluxe basket and the text "You got furniture!". Afterward the row moves on to "12/30", which shows the sold count carries over to the next tier.